When the token refresh fails, the editor shows a login error but keeps the stored tokens. Every later attempt retries the same failing refresh, so the user never gets the login window and stays stuck. Separately, a successful refresh that comes back without a new refresh or ID token throws while saving. A failed refresh should lead to a fresh login, and a partial refresh response should not break token storage.

Right now, when OidcClient.RefreshTokenAsync returns an error, the code calls ShowAlert with AlertIdLoginError and does nothing else, and the comment says the stored tokens are kept on purpose. GetRefreshToken then hands back the same token next time, so a revoked or expired refresh token fails again and again. The fix is to call Logout with silentLogout: true right after the alert. That clears the stored tokens, so the next attempt goes through the login window. I use the silent variant so the user sees only the login error and not a second logout prompt. I still need to check that a silent Logout clears the refresh token that GetRefreshToken reads, and I'll update the comment above the IsError check to match.

The other problem is in SaveToken. Protect throws on a null token, and a refresh response may leave out the refresh or ID token. In that case the finally block saves whatever was assigned so far and the exception propagates, even though AccessToken has already been updated. I'll guard each Protect call with a null check so the stored value stays as it is when no new token comes back. That is better than storing null, which would force an unneeded re-login later. Tests should cover three things. A refresh error clears the stored tokens. A successful refresh with a null refresh or ID token keeps the previous stored values and does not throw. Non-null tokens are still protected and saved.